The God Fall mode needs robot opponents, and it needs a way to assemble their teams from the unit config. Today there is no way to list units of a given type, quality and hero-ness. There is also no way to tell which units are unsuitable for robot teams. Without that, robot lineups cannot be generated sensibly.

Right now the unit config category only answers per-unit questions such as GetUnitRace or IsUnitDisable. To build a robot team, the God Fall matching code needs candidate pools: all unit ids of a given UnitType, Quality and IsHero flag. I'll add a query over this.Values that filters on those three fields and returns the ids. Quality is stored as an int on the config, so I compare it against the casted enum. Because it is a plain list, callers can pick from it at random.

Some units shouldn't appear in robot lineups at all. Rather than add a new column, I'll read a RobotDisable boolean from the existing Other data. A missing unit config counts as disabled (true), which matches how IsUnitDisable defaults. That way a bad id never reaches a robot slot. A test should check that filtering honours all three criteria, and that an unknown id reports as disabled.